The shared helpers that the array and sort-style worksheet functions use to pull a range or array off the evaluation stack are reached through IsTypeFunction. They are used to read the range bounds, convert order values to integers and measure dimensions. These helpers are generic token utilities and not part of the ISTYPE function, so having every function go through that class ties unrelated code together and makes the helpers hard to find. The wanted outcome is that every caller reaches them from their general home. Formula results, error codes and argument handling must not change.

Right now this file calls GetStackValue, IsInReplace2 and SpecTestSub as static members of IsTypeFunction. GetStackValue reads the range or array argument after the optional arguments have been taken, and it returns 255 when there is no error. IsInReplace2 turns the range bounds or array into rowCount and colCount, or hands back an errorCode. SpecTestSub converts each key entry to an int, from a column array, a row array or a single value, before setItem stores it. None of this is specific to ISTYPE.

The helpers are moving onto TParsedToken, so I am pointing every call at the new owner. I am keeping the existing signatures and argument lists exactly, including ErrRef as the default error and the trailing true, true, false flags. That way the behaviour stays identical. I thought about leaving forwarding wrappers on IsTypeFunction so that callers could migrate later. That would keep two entry points alive for the same logic, and the helpers are probably internal, so a clean switch is simpler.

The same edits are needed in the other callers I know about. The sort-by code reads sort orders through SpecTestSub and skips Factory values. Another caller uses UpdateSeats for the by-column flag. Others compare against DoNothing or USD255 instead of a literal 255. Those names suggest the sentinel is the same value, but I am not changing any comparisons, only the qualifier. I still need to search the whole project for any remaining IsTypeFunction references to these members, and to check that UpdateSeats also lives on TParsedToken, so the build does not break.

No logic changes here, so the existing formula tests are the safety net. They should keep pinning down a few cases. A non-range argument should still yield the error from GetStackValue. A non-numeric order entry should still return SpecTestSub's error. An index that setItem rejects should still give ErrValue. Sorting over rows and over columns should return the same results as before.